The UPS REST connector has fallen out of step with the rest of the shipping code. Its sender data is read from a per-user application setting under a DHL-prefixed key, not from the connector's own configuration. As a result, two users sending through the same UPS setup can end up with different senders. Label images and label paths are built from global UPS constants rather than the connector's log location. The connector also still uses old shipment, tracking and address members. It should take all its settings from the configured connector and work with the current order shipment model.

Right now the `_UpsSettings` property reads a `UPSConnector.UPSSender` from `DataHelper.AppSettings`. The key is "DHLConnector.UPSSender_" plus the current `LocalContext.UserID`, so the sender depends on who is logged in and has nothing to do with the `ShippingConnectorSetting` the connector was built with. The base class already holds that setting, and it has a UPS section, so I want the property to return `base.Settings.UpsSettings`. That way the sender is tied to the connector configuration. I'm keeping the "read anew on every access" behaviour, and the doc comment needs to describe the new source.

In the void loop, the tracking number sent to UPS and written to `sLog` comes from `X_Tracking`. The shipment type now exposes this as `TrackingNumber`, so I'll use that in both places. The request and the log line keep reporting the same value.

The grouping loop builds `shippingDict` from plain `Shipment` copies. It checks `ShippingAddress.StreetNr` for "paketshop" to decide between `ConnectorOrSynchronizerID` and `OriginalConnectorOrSynchronizerID`. Later steps hand these entries to `UpdateHelpers.SetShippingAsSentInHistory` together with an existing-shipment object, and the history side works with order shipments. So I'll build `OrderShipment` instances and pass an `OrderExistingShipment`. The "paketshop" marker is now checked against `Street1`, which is probably where the street text lives on the current `AddressEntity`. The object initializer assigns `ConnectorOrSynchronizerID`, and the address-validation step writes `ShippingAddress` back. Both setters are currently protected, so they have to become public. The out parameter of `getValidateAddress` becomes `AddressEntity`, matching the property type. I also want `OrderShipment`, `OrderExistingShipment`, `UPSConnector` and `UPSSender` to be partial so the UPS-specific parts can be extended in separate files.

Synchronizer lookups go through `SynchronizerSetting.GetSingleSynchronizerSetting`. I'll call the same method via `AppendSynchLog`, which needs the `ElviZa.Helpers.Synchronizers.Amazon` using. It's worth a look that this resolves to the same lookup and still honours the `false` argument. The `ss == null` handling after it stays as it is.

The label paths are the main behavioural point. PNG labels, both the full image and the cropped variant with `Rectangle(-145, 160, 1270, 1295)`, are saved next to `EXTERNAL.UPS_LOGFILE`. The history label URL uses `EXTERNAL.UPS_LABELSUFFIX`. I'll derive the directory from `this.LogFile` and the extension from `SystemSettings.Default.UPSLabelExtension`. Both the saved file and the recorded path then follow the connector's own configuration, and it matters that they stay consistent, or history will point at files that don't exist. The rule that GIF content types record an empty path, and that a non-empty `HandlingLabelURL` wins over the derived name, stays the same. Other callers of the `EXTERNAL` UPS constants still need a look.

A test should check four things. The sender comes from the connector setting regardless of the current user. The void request carries `TrackingNumber`. A "paketshop" address keeps the current synchronizer ID, while other addresses fall back to the original one. The saved PNG and the history label path both sit in the directory of `LogFile` and, for non-GIF setups without a handling URL, carry the configured extension.